The battle screens hard-code their own list of troops for the stock buttons, while the fort's troop stock builds its list from the core and special troop definitions. If a troop is added, removed or reordered in the definitions, the battle list silently drifts from the fort's. Both screens should draw the trainable troops, in the same order, from one place.

Today `TroopStock` builds its button list by copying `TroopDefines.CORE_TROOPS_IDS` and then `TroopDefines.SPECIAL_TROOPS_IDS` into one array, so button i gets the i-th trainable troop. `BattleScreens` keeps a separate `STOCK_TROOPS` array that spells out eight troop constants by hand, from legionary to praetorian. Its comment says the order must follow what `TroopManager.getAllTroopNames(true)` returns. Nothing ties the two lists together, so they can drift apart.

I'll move the concatenation into a public static method on `FortScreens` that returns a fresh array each call. `TroopStock` will call it, and `STOCK_TROOPS` will be initialized from it. A fresh array means neither caller can change the other's copy. I prefer this to pointing `BattleScreens` at the raw `TroopDefines` arrays, because then the core-then-special order lives in one place. I still need to confirm that the core-plus-special order matches what `getAllTroopNames(true)` gives, since the battle comment depends on it. I also need to check that the aquilifer remark still holds. A test should check that `STOCK_TROOPS` equals the fort stock list, element by element and in order.